The settings button registers a new click handler every time its object is enabled, and nothing ever unregisters it. After the object has been disabled and re-enabled, one click plays the press sound and opens the settings modal several times. One click should trigger exactly one response.

Right now OnEnable passes an anonymous lambda to _button.onClick.AddListener. The lambda plays the FMOD button_press one-shot, fetches the SettingsModal from PanelsManager, calls Init and shows it. There is no OnDisable, so each enable adds one more listener. Even if I add removal, a lambda can't be taken off later: RemoveListener needs the same delegate, and a fresh lambda isn't that delegate. So the handler body becomes a named private method that both subscribe and unsubscribe can reference.

With that method in place, I pair AddListener in OnEnable with RemoveListener in OnDisable. That handles any number of enable/disable cycles and also cleans up when the object is destroyed. The click behaviour stays the same. A test should toggle the object a few times, invoke onClick once, and check that the panel's Init and ShowPanel each run exactly once.